Opening the tyre tuning view, or the telemetry, engineer or track guide views, crashes when no cars or tracks are available. These views should open normally even with empty car or track lists, leaving nothing selected instead of throwing an error.

Today the view model loads cars and tracks, then looks up the last-used id with FirstOrDefault. If nothing matches, it falls back to Cars[0] or Tracks[0]. When the collection is empty, that index throws an out-of-range exception, so a fresh install or an empty list kills the view. The lookup already handles a missing match safely. Only the fallback assumes there is at least one entry. The same pattern appears in the telemetry data, engineer and track guide view models, so they all need the same fix.

I'll make the fallback use FirstOrDefault, so an empty list gives null. That is less ceremony than an explicit Count check and matches the lookup just before it. The risk moves to whatever reacts to SelectedCar or SelectedTrack being null. The setters, LoadLaps and SaveSelections probably read Id or similar and still need a look for null handling. A test should load empty car and track lists, confirm nothing throws and the selection is null, and confirm a non-empty list with no match still selects the first item.